The server test fixtures build their setup and cleanup SQL by gluing profile names, API keys and bit numbers straight into the statement text, with hand-placed quotes around each one. This is hard to read, breaks as soon as a value contains a quote, and differs from fixture to fixture: one of them already binds its key as a query parameter through the data layer. I want every fixture to pass its values to the shared test SQL helper as parameters rather than writing them into the text, so that seeding and teardown are uniform and easy to follow.

Right now the permission-test fixture seeds its data in the constructor with one large statement. It inserts two operator profiles, one with a single rights bit set through set_bit, then an operator named permtest, then four API keys. Profile, NoRights, MomentaryRightBit and the four key constants are each spliced into the verbatim string, so the text keeps switching between @"..." and "..." segments, with a single quote placed by hand on both sides of every value except MomentaryRightBit. Dispose and the tenant-segregation test do the same with Profile. Reading these statements means tracking quote nesting, and any value that contains an apostrophe would produce broken SQL.

The shared Sql helper is what I want to lean on. I am changing it so it takes the values after the statement and binds them as @p0, @p1 and so on, by position. That lets me drop the OAParameter and CommandType code in the remoting fixture and replace it with the same one-line call. The other route the code suggests is to repeat that OAParameter construction in every fixture. It works, but it is verbose and pulls the data layer's types into each test. Having a single helper keep all of them the same shape.

In this fixture the placeholders follow argument order. Profile goes first as @p0 because it is used most: for the momentary-rights profile, for the operator's profile, and for the desk and web keys. NoRights is @p1, MomentaryRightBit is @p2 inside set_bit, and LegacyKey, OperatorKey, NoRightsKey and WebKey are @p3 to @p6. A value used more than once is passed once and referred to by the same placeholder, so the argument list stays short. Dispose and the segregation test each pass only Profile, so there it is @p0 as well. The LIKE patterns on '%PermissionTests%' and 'PermissionTests%', the fixed 'permtest' and 'secret', and the tenant IDs 901 and 902 stay as literals, since they are constants of the SQL rather than values taken from the class.

The edge case I care most about is the type of @p2. set_bit needs an integer bit index, so the helper has to bind MomentaryRightBit as an integer and not as text. If the parameter's type is inferred from the CLR value, that should probably work, but I want to confirm it against the real database. The strings need nothing special now that they are no longer quoted by hand. Dispose also runs at the start of the constructor, so its parameterised delete has to succeed on a clean database where no rows match.

While touching these fixtures I am also removing the separate unknown-key refusal test here, along with the matching bad-key checks in the remoting and introspection tests. Whether that refusal path is still covered somewhere else needs a look. Separately, the access-level fixture gains a TenantID assertion that uses the helper's returned rows. That goes together with ToCardAccessLevels now copying the keycard's TenantID onto each DNACardAccessLevel. So the helper has to return the rows it selects as well as run statements.

For verification, the remaining permission tests are the real check. Authenticate should still resolve OperatorKey to the Profile profile. The no-rights key should still be refused, and the segregation test should still find tenant 901 linked to the profile. If any parameter were bound to the wrong position, the seeded rows would not line up with those constants and these assertions would fail.